The designer-generated layout code in this form wraps every Anchor assignment in a redundant explicit cast to System.Windows.Forms.AnchorStyles, plus an extra layer of parentheses. Examples are m_DataPanel, m_UserPanel, m_ClusterIdLbl and label11. The OR of AnchorStyles values is already an AnchorStyles, so the cast adds nothing but noise and draws redundant-cast warnings from code analysis. I want these assignments cleaned up the same way as the neighbouring forms and components. Anchoring must not change: the same controls keep the same edges.

Right now each Anchor property in this InitializeComponent section is set with an expression like ((AnchorStyles)(((Bottom | Left) | Right))). m_DataPanel combines Top, Bottom, Left and Right. m_UserPanel, m_ClusterIdLbl and label11 combine Bottom, Left and Right. In C#, the bitwise OR of two enum values of the same type already has that enum type, so the outer cast is an identity conversion. It changes neither the type nor the value. It is simply what the designer serializer emits, and it is the reason analyzers flag these lines as redundant casts.

The fix is to drop the cast and the two sets of parentheses that existed only to hold it. I keep the inner grouping of the OR chain, because it matches how the designer lays out multi-line flag expressions. Leaving it keeps the lines recognizable and keeps the line breaks where they are. I could rewrite each as a flat Top | Bottom | Left | Right on one line, but that reshapes the code more than needed. It would also differ from the parallel cleanup in the other forms, which keeps the same nested shape. I can also see the same family of cleanup elsewhere: a (byte)(177) cast dropped in a Font constructor, and (byte)(0) casts dropped in SqlParameter constructors. Those rely on constant conversion of int literals and are separate from the enum case here.

The main risk with designer files is that Visual Studio regenerates InitializeComponent whenever the form is edited in the designer, and it will probably put the casts back. That is acceptable, because the code stays valid either way. Still, it is worth knowing the cleanup is not permanent unless the warning is suppressed or the designer output changes. Another thing to check is that the parenthesis counts balance after the edit on every multi-line statement. A mismatch here fails the build, not just the layout. The combined flags must stay exactly as they are, with no edge dropped from any control. Other properties such as BackColor, BorderStyle, AutoSize, ForeColor and Location stay as they are.

There is no behaviour to unit test in the usual sense, since the compiled Anchor values are identical. A sensible check is that the project builds without the redundant-cast warnings on these lines. After that, I open the form, resize it, and confirm that m_DataPanel still stretches on all four sides and that the bottom-anchored panel and labels still track the bottom edge and width.